The printed SP/SADT guide leaves out data that users type on the guide form. The solicitante's street address, the operadora's guide number and the executante complementar's document number never reach the printout. They should appear, each under its own caption, just as Data/Hora da Solicitação already does. The paper guide needs to carry everything the form records.

The existing test creates a guide through `btnIncluirMaster_ItemClick`, fills `dteDataHoraSolicitacao`, saves it, and checks the printed lines. It looks for the prestador's marker and the "21 - Data/Hora da Solicitação:" line with 04/03/2026. Nothing checks the other form fields, so the report could drop them without any test failing. The report's data object has solicitante fields such as `sUFSol` and an executante CBOS code. It has no slot for the executante's document type or number, so that data cannot reach the printout. I'm adding `sTipoDocumentoExec` and `sNumeroDocumentoExec` to the report object and filling them where the report is built. The address and operadora number probably also need mapping into the layout; that code still needs a look.

In the test I fill `txtLogradouro` and `txtNumAtruibuidoPelaOperadora` with values tagged by `sessao.Marca`, so they can't clash with other data. Then I assert that some line starts with the caption and contains that value. The captions are "Logradouro (solicitante):", "Nº Guia Operadora:" and "Nº Documento (executante complementar):". Matching on the caption prefix pins each value to its caption, not just somewhere on the page. The expected executante document "E" + marca probably comes from the session's setup data, which I should confirm.